The chart info window loses its layout for some charts. On tick charts, restoring or applying the saved order, row and visibility of info window items fails when the settings include the ask trades count or total trades count items. Those items appear on tick charts but cannot be matched when priorities are applied. Separately, intraday absolute charts never offer the day high item, although day low, day open and day volume are there. Saved info window layouts should apply cleanly on every chart type, and intraday charts should list day high with the other daily values.

The renderer keeps a master list, allItems, and a dictionary, itemsByShowingType, mapping each chart kind to the items it shows. The TicksAbsoluteChart entry contains askTradesCountItem and totalTradesCountItem, but allItems only has bidTradesCountItem among the trade-count items. ApplyVisualPriorities looks each incoming priority up in allItems with Find and then writes SortIndex, RowIndex and Visible onto the result without checking it. Its own summary says every Id passed in must exist in allItems. So a priority for either of those two items probably gets a null back and fails on the first assignment. The fix is to register both items in allItems, which keeps that rule true, rather than making the loop skip unmatched ids. Skipping would hide the mismatch and quietly drop the user's saved order for those items.

While I am in that initializer, the IntradayAbsoluteChart list has dayLowItem, dayOpenItem and dayVolumeItem but not dayHighItem. allItems and the LastChart list both include it, so the intraday list just has it missing. I add it in front of dayLowItem, matching the order used elsewhere.

The lookup itself compares x.Id with item.Id, where item is an IVisualPriority. The priorities are keyed by their IVisualPriority identity. If InfoWindowItem implements that interface explicitly, or has a separate Id member of its own, x.Id may not be the value the priorities carry. That would make matches fail even for items that are in the list. Casting each item to IVisualPriority before comparing makes both sides use the same member. I still need to check how InfoWindowItem declares Id to be sure this was a real divergence. I also update the summary comment to say the match is by the IVisualPriority Id.

Edge cases: the order of allItems may affect how the shared lists are re-sorted afterwards, so I put the new entries next to bidTradesCountItem. Anything else that iterates allItems, such as settings export or a settings UI, will now see the two extra items, and that needs a look. A test should apply priorities covering every item in each itemsByShowingType list and assert that none throws. It should also check that sort, row and visibility land on the matching items, and that the intraday list contains dayHighItem.